Saving a journal can leave half of it in the database: the header row is written, and if a later line insert fails, the header and the earlier lines stay behind as an orphaned, unbalanced journal. The save should be all-or-nothing. Separately, validation always checks the 2009 financial year whatever the journal's date is, so the active-year and date-range checks are meaningless for any other year.

Today the save path runs JournalValidation, calls iJournalDB.InsertJournals to get intJournalId, then loops over objTransactions calling Tran.Update for each line. Nothing groups these writes, so an exception partway through leaves the header and the earlier lines committed. The header has to come first because the lines need its id, so the fix is not reordering. I wrap the header insert and the line loop in a TransactionScope and call Complete only after the last line. If anything throws, disposal rolls everything back. This is probably simpler than threading a connection and transaction through the DB layer, but it only holds if the calls inside iJournalDB enlist in the ambient transaction. I still need to check that, and to check whether two connections promote it to a distributed transaction.

In validation, Financialyear is hard-coded to "2009". I want LoadFinancialYear to receive Convert.ToString(JournalDate), in the form ClosingAccounts probably passes. When no row comes back, validation still skips the checks. A test should fail on one line insert and then find no header row, and should show that a date outside the active year is rejected.